The level 13 GPS maze test runs against a small hand-built test maze that the fixture writes into a temporary Resources folder, so it never exercises the maze that actually ships with the game. The test should drive the taxi through the real shipped maze data, from the start to the goal at (214, 194), so that the level the players get is the level that is tested.

Today the fixture helper MgMaze builds a 252 by 252 bit grid, rows stored bottom to top, with the least significant bit first. It draws a few streets into it: north from (131, 102) to a junction at (131, 90), a loop to the west, and a street east to (214, 90) that turns south to (214, 194). It writes the grid as gamedata/Maze.bytes under DataDir and points Resources.root at that folder. J55 calls it, so the test checks only that synthetic layout. If the shipped Maze.bytes were wrong or unreachable, nothing would notice. The redirect of Resources.root may also hide other resource loading for the rest of the test.

I am dropping the helper completely rather than keeping it around for other uses. It should have no other caller, but I still need to check. J55 then loads src/Resources/gamedata/Maze.bytes through the normal Resources path. That means rewriting its route. The expectations become the real junctions (172, 80), (172, 140) and (172, 189). At each one the test checks which of the forward, right and left arrows are enabled, then clicks right, forward, then left. After that it waits until the taxi reaches (214, 194) and the level completes. The test should also pin that the GPS zoom is active after the first turn.